Test helpers that give out paths under the test program's folder are inconsistent about what they wait for. Writing a file makes sure the program has started with its databases. Asking for a report path waits for nothing. New tests hand prior-year databases and reports to forms that need the desktop and its loaded modules. Every file path should come only after the program is fully up, so tests do not each have to check this themselves.

WriteFile currently builds its own path under TestProgram.Folder/AppsFiles. Before that it asserts TestProgram.Startup is non-null, which only guarantees the program and its databases. ReportFile builds the same path and creates the same folder, but asserts nothing. So a test that only asks for a report path, such as the prior-year import one, can run before anything has started. Tests that need the modules add their own Assert.NotNull(TestProgram.Desktop). I'll move the guard into ReportFile, make it wait for TestProgram.Desktop instead of Startup, and have WriteFile call ReportFile. That way there is one path and one precondition.

Desktop probably implies Startup, so this is stricter, not looser. That needs a look, though, because the core import tests still assert Startup on their own. Once the helper covers it, the per-test Desktop asserts in the apps tests can be dropped. A test should show that calling ReportFile first still leaves the modules, such as ApplicationProcessingModule, ready.